Every test in the job tests class has a number in front of its name, J1 to J21, and the class summary says it covers "J1 to J21". The numbers add nothing that the rest of each name doesn't already say. They tie every test to a fixed numbered list, so adding, dropping or reordering a job means renumbering names and editing the summary. In runner output, J10 to J19 also sort ahead of J2, which makes the list confusing to read. Each test should be named only for the behaviour it checks, and the class summary should not promise a range.

The class holds one xUnit [Fact] per job, each named with a job number, an underscore and then a description. Examples are J1_Command_OnEmptyIndex_OffersToBuildIt_ThenOpensTheWindowForTheHostsType, J14_Digest_ShowsTheTextOfAWordDocument_AndRefusesOtherTypes and J21_Trial_RefusesTheWindowOnceItsSixtyDaysAreOver. The summary above the class reads "One test a job (J1 to J21), each run as the program joins its parts." The number is the only part of each name that tells you nothing about the behaviour under test. Everything after it already says what is set up and what is expected.

The numbering is a maintenance burden with no payoff. If a job is inserted or removed, either the sequence has gaps or every later name has to change. The summary's range has to be kept in step by hand. Test explorers and console output sort names as strings, so J10 through J19 come between J1 and J2, and the numbers don't even give a readable order. So I'm dropping the prefix from all 21 methods and taking the range out of the summary. It becomes "One test a job, each run as the program joins its parts."

I considered keeping the numbers and padding them to J01 and so on, which would fix the sort order. That keeps the renumbering problem, though. I also considered moving the number into a [Trait] attribute so runs could still be filtered by job. That just relocates the same list to another place that has to be maintained, and nothing in this class seems to need per-job filtering. Plain descriptive names are the simplest option. They also stay correct when jobs change.

xUnit finds facts by reflection, so there is no registration table to update, and the method bodies don't change at all. The edge case to check is collisions. Once the prefix is gone, no two methods in the class may end up with the same name. Going through the list, all 21 remaining names are distinct. Examples include StarredDocuments_AreShown, Star_TogglesTheLevel, BrowseByDate_EachWindowHoldsItsDays and BrowseMonthOrYear_OfAChosenYear. None of them starts with a character that would be illegal once the prefix goes, because each now starts with a letter.

Things outside this file may refer to the old names. That could be a test filter in a build script, a run settings file, a document listing jobs by number, or a nameof somewhere. I still need to search the project for "J1_" through "J21_" and for the "J1 to J21" wording and update anything I find. No other code file is meant to change, so if a hit turns up, it probably belongs in a script or a document rather than in code.

Since this is a rename only, there is no new behaviour to test. What matters is that the runner still discovers the same 21 facts and that they behave exactly as before. That covers the command on an empty index, the backup-and-restore round trip and the trial test, among the others. Each body is untouched, so any difference in results would point to a discovery or filtering problem, not to the product code. I'll confirm the discovered count and that each renamed test shows up under its new name.